The supplier edit screen for annual purchasing plans does not build. Its generated controller is declared as a whole class in several files, and two of those files each define `ScreenCode` with different values. The controller should be one coherent class again, with a single screen code that matches the "BusinessLine.App.AnnualPurchasingPlanEditSupplier" prefix its translation keys use. Until then the screen cannot run, and its labels may not translate.

Right now `AnnualPurchasingPlanEditSupplierControllerGenerated` is declared in this file, and in another one, as a plain `abstract class`. A third file already declares it `abstract partial`. The compiler therefore sees duplicate type definitions. Beyond that, `ScreenCode` is overridden twice. Here it returns "BusinessLine.App.AnnualPurchasingPlanEditSupplier", and the comment notes that the dash span keys share that prefix. The other file returns "AnnualPurchasingPlanEditSupplierScreen", which contradicts its own comment about staying in step with that same prefix. I'll mark every part `partial` so they merge into one class. I'll also drop both `ScreenCode` overrides from these generated parts rather than keep either one. Exactly one definition has to survive somewhere, and it should probably carry the prefix value the keys depend on. That still needs a look to confirm it exists and is correct.

All partial declarations must name the same base class. One part now names `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase` explicitly, while this file names `BusinessLineControllerBase<...>` unqualified. I need to check that the unqualified name resolves to that same type through this file's usings. I'm also removing the unused `Translate` alias, so I must make sure nothing left in this file refers to it. The other parts are getting similar cleanup of unused usings. A test should pin down that the project compiles, that `ScreenCode` has one definition, and that the span translation keys resolve under that screen code.